In the execute-command list editor, the Up and Down buttons work in reverse. Pressing Up moves the selected command one row down, and pressing Down moves it one row up. Each button should move the selected command in the direction its label says.

The handler that moves the selected item to index + 1 is named buttonUp_Click. Its doc comment says it moves the item down, and its guard requires nSelectionIndex < _executeCommandList.Count - 1, so the last row cannot move. The handler that moves the item to index - 1 is named buttonDown_Click, and it requires nSelectionIndex > 0. Both bodies match their comments. Only the names are crossed, so each button runs the other one's logic. I will swap the two method names so each body sits under the right handler. The designer wiring of the Click events probably refers to these names and will then hook up correctly. I still need to check that it does not bind them in some other way.

A test should fill the list with two commands, select row 1 and click buttonUp, then expect the order to become B, A. Clicking buttonDown with the same item still selected should restore A, B. That confirms selection follows the moved item and both directions work.